Trigger volumes in the scene setup code get built in several different ways. One file has a private helper that makes either a solid box or a trigger box depending on a flag, and lifts triggers by half their height. There is also a public Zone helper. Elsewhere, trigger boxes are assembled by hand, line by line. The result is hard to read and easy to get subtly wrong, such as a trigger centred at ground level. I want one shared way to make a trigger box, usable from every scene file, with the same collider geometry as today.

Today PlayerBox takes a GameObject, a size and a bool. It adds a BoxCollider, sets its size and isTrigger, and sets its centre to half the height when the box is a trigger, or to zero when it isn't. Most calls pass false, so it is mostly a longer way to write "add a box collider of this size". The target is one case: it overrides the centre straight after. Only two kinds of call pass true: the lantern button (height 2, so centre y 1) and the EntryColl and ExitColl children of PlayerZone (height 3, so centre y 1.5). Separately, Zone sits in another partial class file and makes an unlifted trigger. The UI boxes, the Yao entrance, the floor burn hit box and the spawner triggers each rebuild the same few lines inline.

The underlying problem is that the trigger concept is split. A bool flag that silently changes the centre is hard to see at the call site. The inline copies can drift from each other. The floor burn one, for example, also sets a centre of 1 by hand.

I'll give Zone an optional lift argument that sets the collider's centre above the object, defaulting to 0, and move it next to the other small shared helpers such as Clip and Prefab. Then PlayerBox can go. Solid boxes become plain Add<BoxCollider> with a size. That loses nothing, because for non-triggers the helper only set a zero centre. The target sets its own centre on the collider it adds. I'm choosing not to keep PlayerBox and have it call Zone. That would keep the flag, and the flag is the confusing part. An explicit lift reads better than a centre derived from half the size, and it covers the one inline case that sets its centre by hand. Callers that used Zone before pass no lift, so their centre stays at zero.

The edge cases are about matching the old geometry exactly. The button gets lift 1. EntryColl and ExitColl get lift 1.5. The floor burn collider gets lift 1 with its size of 10 by 2 by 10. Its enabled flag still has to be turned off after creation, now through the object's collider property, so I need to check that this property returns the added BoxCollider. The part that needs the most care is position. PlayerZone's children used to be created with only a parent. Through Zone they now receive the zone's position as well. The floor burn child receives Vector3.zero under its parent. I still need to check how Obj treats a position combined with a parent, world or local, so that neither set of children ends up offset. The Yao entrance must keep its layer 2 assignment, and the UI and spawner boxes must keep their MeshRenderer. Both are still added after Zone returns.

Beyond this file, the UI lane boxes, the Yao entrance and flame floor, the combat spawn zone and the per-spawner trigger boxes all switch to Zone. The old definition of Zone is deleted from its current file, so there is only one.

A test should pin down, for each converted object, that the collider's isTrigger, size and centre match what the old code produced. Specifically, that means centre y 1 for the button and 1.5 for both PlayerZone children. The floor burn collider should start disabled. Each child trigger's world position should equal its parent's. The solid boxes (ground, target, lantern, fake floor, flame wall, clip wall) should stay non-triggers with their sizes, and the target's centre should stay at y 1.